The sales jobs test setup still registers a customer lookup reader and imports the pricing namespace, even though the tests do not need them. The fixture should register only the services the sales tests rely on, so it stays accurate and keeps building as unused pieces are cleaned up.

SalesJobsTests builds its service container inside IAsyncLifetime setup, registering singletons such as ItemBatchStore, CustomerStore, CustomerLookupReader, CustomerDebtReader, SaleCommitService and SaleReturnService. CustomerLookupReader probably comes from AlsaNor.Core.Pricing, and that import appears to exist only for this registration. If nothing the tests resolve still depends on the reader, the registration is dead weight. It ties the fixture to a type that may be renamed or dropped, and it makes the setup look like it needs more than it does.

I will remove the singleton registration and the AlsaNor.Core.Pricing using directive together. Before that, I need to confirm that SaleCommitService, SaleReturnService and the other registered services do not take CustomerLookupReader in their constructors, and that nothing else in the file uses the Pricing namespace. Otherwise resolution or compilation fails. The existing tests should still build and resolve their services, and that is the check this change needs.